Loading checklist detail rows by checklist number returns nothing, or nothing useful. The lookup filters on the detail serial number as well and feeds it the same key value as the checklist number, so the two rarely match. Callers need every detail row that belongs to the given checklist number.

The method builds a SELECT on H_CHECKLISTSDETAIL that filters on both CHECKLISTNO and DETAILSERIALNUM. It binds strKeyValue to both parameters in a QueryParameterCollection sized for two, then fills a ChecklistsDetailData entity. A row only comes back when its serial number happens to equal the checklist number. That is almost never true, so the entity is usually empty. The method takes a single key, so it probably means "all details for this checklist." Any caller wanting one specific detail would need a second key value, and this method has none.

The fix is to drop the DETAILSERIALNUM condition and its parameter and size the collection for one. I'd rather not split strKeyValue into two parts, since the method has no contract for a composite key. Callers still need a look in case any relied on getting a single row. A test should show that a checklist with several details returns all of them, and that an unknown checklist number returns an empty table.